In the mobile crown list grid, the image drop-down editor only gets its choices copied from the pause combo box the first time a cell is edited. After that, the grid reuses the editor, and later edits can show stale or wrong items. The editor should show the current pause options on every edit, so users always pick from the right list.

Today myDGV_MobileCrownList_EditingControlShowing guards the whole setup for a DataGridViewMyImageDropDownEditingControl behind iEventCombox. That flag is only ever set to false in this class. So the first edit clears cb.Items, copies items from cbPause, sets DropDownList style and the Tag column index, and attaches cbPause_SelectionChangeCommitted. Every later edit skips all of that. The grid reuses the editing control, so it keeps whatever items it had, and its Tag keeps the column index from the first edit. If cbPause's items change, or the user edits another column that uses this editor, the drop-down is wrong.

The fix is to run the item copy, drop-down style and Tag assignment on every edit. Only the event subscription and the flag updates (iEventCombox false, iEventTextBox true) stay inside the iEventCombox check. If I removed the guard entirely, SelectionChangeCommitted would be attached again on each edit, and the handler would fire several times. I also update the comment to match. A test should edit the cell twice with cbPause's items changed in between and check the editor shows the new items. It should also check that one committed selection calls the handler once, and that Tag follows the current column.